PST files opened during backup or restore are not always released. If walking the folders fails partway, or a later folder-processing routine finishes, the PST stays open, keeping the file locked and resources held. Every path should release the PST, including failures.

Right now WalkAllFolders calls WalkFolders on pst.RootFolder and then calls pst.Dispose(). If WalkFolders throws, the dispose is skipped and the PST handle leaks, so the file probably stays locked until the process exits. I wrap the walk in try/finally and dispose in the finally block. The existing comment says disposal must wait until the whole recursive walk is done because WalkFolders extracts messages throughout, so disposing inside WalkFolders or per folder is not an option. The fldrCount = ttlFlder assignment stays after the try/finally, so it still runs only on normal completion, as before.

A second routine further down loops over folders, increments global_var.fldrCount, and then ends its block without ever disposing its pst. I add pst.Dispose() after that loop. I still need to check that nothing in that routine uses pst after that point. A test should confirm that the PST file can be reopened or deleted after a walk that throws and after that routine finishes.